In the bar code reader's parameter test, a USB scan appears twice in the test field, and this also happens for a short scan that has no prefix. The test should show each scan exactly once, so that it reflects what the reader really sends.

The key handler ends its test-mode branch by resetting keyIndex to 0. In test mode that branch has already sent the raw code out. Right after it comes a separate if that decides whether the buffer counts as a barcode: more than four characters, with Start and End matching the first and last character. If it does not, the buffer is typed back as ordinary keys. Because that check is a new if and not part of the same chain, it still runs in test mode. A short scan like "A*", with suffix 2a and no prefix, then falls through to the type-back path, probably the else of that check, and shows up again. I'll turn the barcode check into an else if, so test mode emits the raw code and nothing more. Outside test mode the barcode and type-back logic is untouched.

The test configures Port USB and Sufiks 2a with a stable mass. It opens PrepareBarCodeParameters, clicks paramTestBarCode and types "A*". It then waits until textBox1 is filled and ScannerInProcess is False, and asserts that textBox holds exactly "A*", not a doubled value.